The cash drawer reconcile screen can only perform a normal reconciliation. When a user comes in under the reconcile adjustment function to correct the figures of a drawer that has already been reconciled, saving still runs the ordinary reconcile, which can apply close and closing-float handling. What is wanted is that, under the adjustment function, saving replaces the counted pay types, the CAD and USD denominations, the comments and the bank code for the existing reconciliation and leaves the drawer's status as it is. Normal reconciliation must behave exactly as it does today.

In the save path of CashDrawerController, once no validation errors have been extracted, the controller builds the comment list from CommentsVM1. It then calls _cashDrawerCommandService.reconcileCashDrawer with the drawer id, the ReconId, CloseCashDrawerFlag, both closing floats, the concatenated CAD and USD pay types, the denominations, the comments, the session context and BankCode. This call does not check which function the user is in, so an adjustment gets the same treatment as a first reconciliation, including the close flag and closing floats.

I plan to branch on webContext.IrpFunction, comparing it case-insensitively against a new constant for "RECONCILE_ADJUSTMENT" in the same style as the existing function constants. When it matches, I call a dedicated service method, reconcileAdjustCashDrawer. It takes the drawer id, ReconId, both denomination lists, the counted pay types, the comments, BankCode and the session context. It does not take the close flag or the floats, because an adjustment should not close the drawer or touch its float. I am not adding a boolean to reconcileCashDrawer. Its existing false/string.Empty pair already makes the signature hard to read, and a separate method keeps the adjustment rules in the service. That method has to exist on the command service with exactly this parameter order, and I still need to check it.

To avoid building the pay type list twice, I compute the CAD+USD concatenation once into a local and pass it to whichever branch runs. The null fallbacks for denominationCAD and denomination stay the same. Because both branches feed appErrors.addAppErrors, the error check that follows still covers the adjustment path. An IrpFunction that is null or different should fall through to the normal reconcile. I need to confirm that StringUtil.equalsIgnoreCase tolerates null.

Tests should check three things. Under RECONCILE_ADJUSTMENT, only the adjust method is invoked, with the counted list in CAD-then-USD order and the bank code. Under the inquiry and other functions, reconcileCashDrawer is still called with the same arguments as today. Errors returned by the adjust call reach the existing error handling.